If the player is partway through eating food when they confirm the reset and delete the food, the player stays stuck in an "eating" state. Newly spawned food can then never be eaten, so the fish stops growing. After a reset, eating should work normally again.

When the reset modal is confirmed (mDeleteFlldInput == 0), MainManager calls DeleteFood(true), scales the modal window out and moves to eDeleteFlld.CloseModal. It never tells the player that the food it was eating is gone. PlayerMove probably keeps its end-of-food target (GetFoodEndNo stays something other than -1), so it keeps waiting on food that no longer exists. The simplest fix is to clear the player's eating state at the same point where the food is deleted, by calling mPlayer.SetIsEndFood(false) right before DeleteFood(true). That keeps the reset logic in one place and avoids patching PlayerMove to notice a missing target. I still need to check whether SetIsEndFood(false) actually resets the food-end number, or only a flag that gates eating.

The existing reset test covers save and restore and that the food is cleared. I'll extend it to reproduce the bug. First wait, slide onto a food(Clone) and run the engine briefly. Then tap reset and assert GetFoodEndNo() is not -1, which confirms the player really was mid-eat. After confirming with button 0, the food should be empty. Finally, record mFishSize, wait for new food, slide onto it, and assert the size grew, which shows eating works again.